In MarkAuditResponseAttachmentChunksUploadedCommandHandler, a local in the chunk-deletion loop is named `_StorageSetting`. The leading underscore and capital letter make it look like a class field, which misleads readers. The local should follow the project's camelCase convention for locals, and behaviour must not change.

In the loop over `auditResponseChunks`, the handler calls `GetStorageSettingByIdOrLocal` with the attachment's `StorageSettingId` and stores the result in `_StorageSetting`. It then uses that value's `StorageType` to get a storage service and its `JsonValue` to call `DeleteFileAsync` on each chunk's `Url`. After the loop, `RemoveRange` runs on the chunks. The underscore prefix is how injected fields like `_storageSettingRepository` are written, so this local reads as if it were a field. Other handlers are being brought into line with plain camelCase locals as well, such as `storageSetting`.

I'm renaming it to `storageSetting`, which is only the camelCase form of the existing name. I'm not hoisting the lookup out of the loop, even though it runs again for every chunk. That would be a behaviour change and doesn't belong in a naming cleanup. The rename stays inside the loop body, so there's nothing to shadow. Existing tests of the chunk-deletion path should still pass unchanged.